In StickerFacade.AddSticker, the line that creates a new sticker under the stickerbook's sticker container carries an unneeded explicit cast to Component before reading the Sticker component. It makes the line harder to read. Simplify it so the sticker is created and initialised exactly as before.

AddSticker asks StickerbookScreen.Instance.stickerContainer to add a child from stickerPrefab, named "sticker" plus the zero-padded _nextStickerId. It wraps the result in a cast to Component, then calls GetComponent<Sticker>() on it. The returned Sticker is initialised, added to stickersPlaced, and the id is incremented. The cast adds noise and implies the return type of AddChild needs converting. That is probably not the case, since GetComponent is available on both GameObject and Component.

I will drop the cast and call GetComponent<Sticker>() directly on what AddChild returns. I still need to check what AddChild actually returns. If it is a GameObject or a Component subclass, the call compiles and finds the same Sticker, so nothing else in the method has to change. A good test adds a sticker and checks that a Sticker with the expected name is created, initialised, and added to stickersPlaced.